Sending mail over STARTTLS fails against current mail servers. The chosen setting and the retry after a failed connect both negotiate the old SSL 2/3 protocols, which servers commonly refuse. Mail should go out using TLS, with a fallback that still reaches servers lacking the newest TLS version.

Today the controller builds an `smtpServer` and switches on a mode value. Case 1 sets `SslStartupMode.UseStartTls` with `SecurityProtocol.Ssl3`. When the first attempt throws, a retry block sets `mail.SmtpServers[0]` to STARTTLS with `SecurityProtocol.Ssl2` and calls `mail.Connect()` again. Both choices name protocols that servers which only accept TLS will refuse, so the first attempt and the retry probably fail the same way and the user gets no mail.

I'll make case 1 ask for `Tls12` alone, since that is the expected path. In the retry I'll combine `Tls1|Tls11|Tls12` so servers without 1.2 can still negotiate an older TLS version. Servers that speak only SSL 3 or earlier will stop working, and I accept that. Case 2 also uses STARTTLS, so its protocol needs a check too. A test should check that mode 1 sets `Tls12`, and that a failed first connect leads to a retry with the three TLS flags combined.